The settings open button grows again every time the UI is re-laid out for screen density. Its size is recomputed from its current scale, so repeated calls compound. The button should be scaled for the screen's DPI once and then keep that size.

At the end of init, the method reads uiSettingsButtonOpen's current localScale and passes x and y through ResolutionManager.DPIByValueFloat. It writes the result back with z forced to 1, then sets uiResizableByScreenSize to true. Because the input is the already-adjusted scale, every later pass multiplies on top of the last. Leaving the flag true probably invites exactly those later passes. Whatever reads the flag still needs a look. The existing comment even says each call compounds.

I could rewrite the scaling to start from a cached base scale instead. The simpler fix matches what UICoin is getting: set uiResizableByScreenSize to false once the scaling is applied, so it happens once. I'll also reword the comment to explain that. A test should run the resize path twice and confirm the scale equals a single DPI adjustment, with z staying 1.